Releasing Ctrl, Alt or Shift over the image pane misbehaves. The image view model never gets its key-up handling, even though the viewer is an image view model. The modifier state can also end up wrong: if a key-up arrives without a matching key-down, for example when focus arrives while a key is already held, the modifier is reported as pressed afterwards. Releasing a modifier should always leave it marked released and should reach the view model. Separately, syncing the selection from the GUI should read from the layers control.

In OnPreviewKeyUp the view model is found by casting sender to ImageViewModel. For a preview key event on this control, sender is probably the UI element that raised the event, not the view model, so the cast returns null and the view model's OnKeyUp is silently skipped. The doc comment repeats the same wrong premise. The object I actually mean is this.InternalViewer, the same viewer whose Overlay the selection sync writes to. So I cast that instead and update the comment to match.

The modifier bookkeeping clears bits with XOR. That only works when every key-up pairs with a key-down that set the bit. A key-up with no matching key-down flips the bit on, for example after focus arrives mid-press or when both left and right Ctrl go up. Clearing with an AND against the complement, as in &= ~KeyFlag.Ctrl, is idempotent. Release always means released, whatever the earlier state. I apply it to Ctrl, Alt and Shift, keep copyReady being reset on Ctrl release, and reword the comment so it no longer talks about XOR.

SynchronizeSelectedElementsFromGUI passes this.layersControl to a helper whose name refers to an elements control. I switch it to the layers-specific helper. I still need to check that SynchronizeSelectedElementsFromLayersControl exists with a matching signature.

Tests should pin down three things. A key-up for a modifier that was never pressed leaves the flag clear. A normal press and release leaves it clear. A Ctrl release also cancels a pending copy. A further test should confirm that OnKeyUp reaches the view model when InternalViewer is an ImageViewModel.